Journal pages fail to load when the Lua file paths come in with backslashes, as they can on Windows. The loader should accept either separator, keep loading pages in a stable order whatever order the files came in, and still derive each page's file ID and owning folder correctly.

Right now the loop normalises every key to forward slashes before iterating, then uses that normalised string to index `luaFilesRoutine.result`. If the dictionary's keys contain backslashes, the normalised string is not a key in it. The lookup then probably throws, so no journal pages load. The normalisation itself is right, since splitting on '/' to get `fileID` and `belongsTo` needs it. The mistake is putting it in place of the original key.

I'll iterate the original keys, sorted ordinally by their normalised form, so the order stays stable and matches what the comment promises. Inside the loop I'll index with the raw key and build a separate normalised path. That path is used for splitting and is passed to `GenericRepresentation`, so the representation still gets forward-slash paths. A test should feed backslash-keyed entries and check that the pages load with the right `fileID` and `belongsTo`, in ordinal order of the normalised paths. It should also check that mixed-separator input sorts the same way.